The disposal helpers in this ObjRefArray wrapper, and in the other native-array wrappers, have opaque names like jur and jus. A reader cannot tell which one runs on explicit Dispose and which on finalization. They should carry descriptive names that say their role, with behaviour unchanged.

Dispose(bool) currently sends the disposing path to jur, and the finalizer path to jus. jur calls jus and then GC.SuppressFinalize(this). jus reads m_ptr as a NativeObjRefArray* and frees it only when the pointer is non-null, m_bDoDelete is set and Module1.g_InShutDown is false. That split is the whole difference between the two helpers, and the names hide it. I'm renaming jur to ReleaseOnDispose and jus to ReleaseOnFinalize. Those names say which call path each one serves, which is more useful than naming them after what they do internally. The same pair already appears with the same shape in the other wrappers (ClippingPlaneArray, the Brep arrays, UuidList, TextLog, Evaluator and others), so I'm using identical names everywhere so the pattern reads the same in every file.

Both methods are private, so only the internal calls inside Dispose(bool) and jur need updating, and no outside callers should break. This is a pure rename, so behaviour must stay exactly the same. A test should confirm that explicit Dispose still frees the native array when the object owns it and suppresses finalization. It should also confirm that the shutdown flag and a non-owning instance still skip the delete.